The cobra status column in the GALREFEN grid still lists an older set of statuses, such as New, Base, Blocked and AssistInProgress, which no longer match the cobra status values the system actually records. Each cell should show the correct status name with its icon, so users can read the current tax-reporting state of each row, for example whether it was sent or failed to send.

The editor's constructor assigns `SmallImages = Images` and then registers ten items through `AddItem`. Each item pairs a member reached directly on `GALREFENCobraStatus` (New, Base, Blocked, AssistInProgress, AssistApplied, DemandedDocument, AnalyzeInProgress, AnalyzeCompleted, AnalyzeReport, Inquiry) with an image index from 0 to 9. Those names describe an old workflow. The real status set lives in the nested `GALREFENCobraStatus.Value` enum: NotSet, UnderTAXLimit, NotHungarianTaxPayer, NotRegisteredTaxPayer, Sent, SendError, UploadManual, NeedService, Processing and OutOfScope. Sibling editors already use the `Value` form, for example `OperationState.Value` and `EKAERTradeType.Value`. I switch to the `Value` members so that stored values match the combo items and their display names.

I keep the indices 0 to 9 in the same order. The existing comment warns that item order must match the order in which the registration method adds images, and I am not reordering the images. I still need to check that the icon at each position fits its new meaning, for example that index 5 suits SendError. The `AddItem` helper probably takes a `GALREFENCobraStatus.Value` already, as it does in the sibling editors, but I should confirm that. A test should check that all ten `Value` members are present, each with its expected image index, and that an unmapped value does not pick up a wrong label.